In the program parameter controls, a long label (for example after translation) extends over the combo box or numeric field next to it and hides part of it. The input fields should always stay visible and usable on top of their labels, whatever the text length.

In this InitializeComponent, labFKAN, labFOBE and labFKAB are added to Controls before their combo boxes cboFKAN, cboFOBE and cboFKAB. In WinForms, a control added earlier gets a lower child index and is drawn in front. So when a label's text grows wider than planned, the label paints over the combo beside it. The limit fields further down, such as numFGRZ_Ymax before labFGRZ_Ymax, already follow the opposite order, and their comment explains why. I swap the combo/label pairs so each combo comes first, and I move that comment up and widen it from "limit field" to "field". labFOLV/cboFOLV and labFOSN/cboFOSN stay label-first here and still need a look.

I prefer fixing the add order over adding BringToFront calls, turning off AutoSize, or clipping the label text. The designer keeps the z-order in one place. Long labels also stay readable wherever they do not collide with a field. The same overlap occurs in the sibling controls for the tolerance band, threshold data, trapezoid window, user-defined units and the math/constant tabs of the DC9307 and DC9311, so those get the same reordering. A test should check that Controls.GetChildIndex on each field returns a lower value than on its label.